In battle, if I press back and then tap "No" on the quit prompt while it is still fading in, the back key stops working for the rest of the fight. A later back press should open the quit prompt again.

When back is pressed in battle, the code turns off AI attack and movement and sets JoystickInputSystem.noMove. It then sets isStoping to true and leaves clearing it to the fade tween's OnComplete, so a second press cannot pop the prompt mid-fade. The hide path fades the group out and, only for backGoup while TestCtrl.instance exists, turns AI and movement back on and sets timeScale to 1. It never clears isStoping. Per the comment I'm writing, UIHide kills a fade that is still running. If "No" comes mid-fade, the killed tween's OnComplete never runs, isStoping stays true, and every later back press is blocked.

I could try to make the tween complete rather than be killed. But UIHide probably kills it on purpose so the two fades don't fight. It is simpler for the close path to own the state it restores, so I will clear isStoping inside the same backGoup branch as the rest. Other panels keep their behaviour. A test should press Escape, click noBt a few frames later, press Escape again, and check that backGoup's alpha is 1 and Time.timeScale is 0.